The "重复关键词" (duplicate keyword) template search returns the wrong result or fails. Its SQL refers to columns the keyword table does not have (CampaignId, AdgroupId, Keyword, CellRowNo), and it does not run on SQLite. Users should be able to filter the keyword grid down to the keywords that another keyword in the same group repeats. Whether match type must also match should follow the remove-repeat-keyword setting, so the filter agrees with what the delete feature treats as duplicates.

Today the ETemplateSearch.重复关键词 case hands off to GetDelRepeatKeywordWhere(gridType). The SQL that method produces names CampaignId, AdgroupId, Keyword and CellRowNo. The keyword table has none of these, and the statement does not run on SQLite, so the template search is broken. I will not patch that SQL. Instead I will write a new condition over the table's real columns. It keeps a row when an EXISTS subquery finds another row of JW_Keyword.TableName with the same GroupUUID and the same Word but a different UUID. When DelRepeatKeywordSetting.IsSameMode is true, it also requires the same MatchType. That mirrors how BKeyword.DelKeywordByFilter groups duplicates, so search and delete agree. The setting comes from EditorSettingManager.LoadDelRepeatKeywordSetting(). A null setting falls back to text-only matching. The condition is wrapped with DalFactory.EditorDB.Keyword.GetWhereCustom under ESqlConnectionSign.And.

Edge cases need care. For any grid type other than EDataType.Keyword the condition does not apply, so I return an empty list instead of emitting keyword SQL against another table. The UUID inequality stops a row from matching itself. Every member of a duplicate set is returned, not only the extras, because the goal is to show the repeats. This needs using directives for Editor.BLL.Factory, Editor.Domain.EditorDB and Editor.Domain.Setting. GetDelRepeatKeywordWhere stays as it is; its other callers still need a look. Tests should cover these cases: two same-word keywords in one group both match, while the same words in different groups do not; differing match types match only when IsSameMode is off; and non-keyword grids get no condition.